The minimum number of camps needed before a soft reset is hard-coded as 3 in several places: the unlock check, the "NEEDS 3 CAMPS MINIMUM" popup text, and the notice badge in the more-options menu. These copies can drift apart. The threshold should come from one authoritative value so gating, messaging and notices always agree.

Right now SoftResetPanel.Refresh compares mainThread.GetTotalRooms() against a literal 3 to decide whether the lock button or the normal reset button is active. The "build more camps" popup concatenates a separate literal 3 into its subtitle, and MoreOptionsPanel lights softResetNotice with yet another `>= 3`. Nothing ties these together. If the requirement changes and one spot is missed, the player could see a notice saying reset is available while the panel stays locked, or a popup quoting the wrong number.

I'll add a public constant on MainThread, MINIMUM_ROOMS_TO_SOFT_RESET, and reference it from all three sites. MainThread already owns GetTotalRooms, so the rule belongs there, not in either panel. The comparison stays `>=` everywhere, so behavior at the boundary doesn't change. A test should confirm the popup text, the lock state and the notice all flip at the same room count. I still need to check for any other hard-coded 3 tied to soft reset.